Several small methods in the room document importer dialog and its starter store a value in a local variable and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is to return those values directly, with no change in behaviour, so the code reads more cleanly.

Four members follow the same pattern. BuildWindow constructs a RoomDocumentImporterDialog into oDlg. The event-handler property getter copies eDialogClosingEvent into EventCopy. GetHandle casts Handle() into handle, and GetCaption casts Caption into caption. Each then returns the local right away. None of these locals is read again, logged, or checked, so removing them and returning the expression directly changes nothing.

The one place that needs thought is the getter's EventCopy. A local copy of a delegate matters when the code null-checks it and then invokes it, because another thread could clear the field in between. This getter only returns the value, so the copy gives no protection, and returning the field directly gives the caller the same reference. I'm keeping the casts as they are, since (System.IntPtr) and (string) still convert the values to the declared return types. The unsafe modifier on GetHandle stays. No other code needs to change, and the existing behaviour tests only need to keep passing.